The axis configuration state machine still uses the old drive-type, installation, mounting, motor-solution and gearbox vocabulary. The product portfolio now uses different terms, and it offers motor solutions that the selection screen cannot express today: complete spindle and torque motors, linear motors and third-party motors. The extra-low-voltage variants still sit in that slot instead. The conversion from a user's tile selection into portfolio settings should use the current portfolio terms and cover the current motor-solution set. It should also stay consistent with the reverse conversion and the tile-enabling rules, so that saved selections still read back correctly.

The forward mapper turns the selected tiles into portfolio objects. GetDriveType collapses the four single installations into AxisDriveType.Basic. It sends the alien cabinet to Standard and multi-axis to ExternalDCBus. GetInstallation chooses between Integrated and FrequencyConvert. GetMounting tells motor-mounted, system wall-mounted and distributed wall-mounted apart, and gives everything else Neither. GetMotorSolution maps nine selected motors, four of them onto ExtraLowVoltage_* members. GetGearbox builds GearboxPortfolio objects from Servogetriebe or Industriegetriebe and the None or Normal couplings. None of these names match the portfolio's current model, and the German category names do not fit next to the English ones.

The enums themselves are being renamed and partly rescoped elsewhere, so this file has to follow. It is a vocabulary change, so I keep the structure of every switch. Each SelectedInstallation still maps to exactly one drive type, installation and mounting, and the doc comment still holds. The four single variants share AxisDriveType.SingleAxis, and only GetInstallation and GetMounting keep them apart on the way back. I only update the comment's enum name. The cabinet-like cases, SingleCabinet, CoupledSingleAxis and Multi, all become CentralCabinetMounted with Irrelevant mounting. The three distributed singles become DecentralDistributedSingleAxis, each with its own mounting: MotorMountedSystem, WallMountedSystem or WallMounted. The distributed wall-mounted variant is now called Modular, and it lines up with the plain WallMounted value.

Two places change meaning, not just names. The drive type for the former alien cabinet becomes CoupledSingleAxis, and multi becomes MultiAxis, so the drive type now names the topology instead of a bus detail. The motor-solution set is no longer a one-to-one rename. The four converter-duty/extra-low-voltage selections give way to SpindleComplete, TorqueComplete, Linear and Alien. SpindleComplete maps to MotorSolution.SpindleCompact. That pairing is what the enums define, and I keep it even though the naming is unclear. I could have kept the extra-low-voltage cases in the forward switch. They no longer exist as selections, though, and the reverse mapper already folds any IsExtraLowVoltage() value into Servo. So dropping them loses nothing that the UI can pick.

For gearboxes I keep the encoding the reverse mapper depends on. Without and StandardDirect differ only by IsEnabled, both with Standard and Direct. StandardAdapter uses Flange, and Planetary uses the Planetary category with IsPlanetaryEnabled. The reverse side already checks Standard+Direct, then Standard+Flange, then Planetary. It still has a Komplett check that returns Without, and a disabled gearbox also comes back as Without. One edge: an enabled Standard gearbox with some other coupling skips the throw and falls through to Without. I don't change that here, but a comment nearby still uses the old German and Without names and is worth updating alongside.

Other code has to move with this. The reverse mapper's motor switch needs entries for the new members, and that part still needs a look. The tile-enabling switch uses the new installation and motor names. That includes the rule that Multi disables GearboxStandardDirect for three-phase converter-duty motors. AxisKindTransformer's drive-type cases and its default installation, mounting and drive-type assignments need the same renames. Any persisted or serialized enum values should be checked, since renamed members can break stored data that relies on names.

Tests should round-trip every SelectedInstallation through GetDriveType, GetInstallation and GetMounting and back. They should assert that the four single variants come back distinct. Each SelectedMotorSolution should survive the round trip, and an extra-low-voltage portfolio motor should read back as Servo. The four gearbox selections should round-trip too, and a disabled gearbox should read as Without. The default arm of each switch should throw InvalidOperationException for an undefined value.